The scene-building code for the host UI has dead weight. The recruit and supply cost tooltips are built by a private CostTip helper that duplicates the tooltip helper this file already uses elsewhere. The hero list and hero tabs builders return objects and expose the dismiss dialog through an out parameter, yet the caller never uses them, which leaves unused locals and warnings. I want one tooltip-building path and builders whose signatures match how they are used, with the generated UI left as it is. That makes the builder easier to read and to change.

Today the top bar builds its two cost tooltips, RecruitTip and SupplyTip, through CostTip. That helper creates a UI object and gives it three text children: Text_Title, Text_Cost and Text_UnitCount. The file probably already has a more general Tip helper for other tooltips. Keeping a second, near-identical builder means two places decide what a tooltip looks like. I plan to route both cost tooltips through Tip and delete CostTip. Before I do, I need to check that Tip creates the same child names, or at least the ones the runtime tooltip components look up. If the UI code that fills these tooltips finds Text_Cost or Text_UnitCount by name, a mismatch would fail silently at runtime, so that needs a look.

The second issue is the signatures. HeroList returns the UI_HeroList it builds, and HeroTabs returns the UI_Hero_Tabs and also hands back the UI_Panel_Dismiss through an out parameter. The caller stores all three in locals (heroes, heroTabs, dismiss) and never reads them. Everything these builders do happens through side effects on the hierarchy. HeroList adds the ToggleGroup, sets RootHeroList and assigns PrefabHeroItem. HeroTabs wires up the tab toggles and their panels. I could just discard the results at the call site. Changing both to void makes it plain that they are only called for their effect, and it removes the out parameter altogether.

Inside HeroTabs, dismiss is still needed. DismissDialog(canvas) still has to run, and its result is passed into HeroProperties. So it becomes a local declared with var instead of an out assignment. The order stays the same: the dialog is created before the panels array, and the panels and tabs loop are unchanged. Both builders are private statics. Since the file is the only one changing, I need to confirm nothing else in it relies on the old return values before I drop them.

A test should build the scene and check a few things. RecruitTip and SupplyTip should exist under the top bar with the child structure the tooltip consumers expect. The Heroes list should still have its ToggleGroup with allowSwitchOff set, plus RootHeroList and PrefabHeroItem assigned. HeroTabs should still have one tab entry per panel: PropertiesTab, SkillsTab and SiegeTab, with only the first toggled on. HeroProperties should still receive a non-null dismiss dialog.